The opening-table form is cluttered with casts and conversions that do nothing: every control handed to a `Controls` collection is cast to `Control`, every string put into a combo box is cast to `object`, the employee code read from the database is cast to `object` twice before `ToString`, and a comparison that is already a boolean is passed through `Convert.ToBoolean`. This noise makes the form harder to read and review, and hides what the code actually does. The form should read as plain C# and behave exactly as it does today.

The form builds its layout by adding controls to `pnlGuestFrom` and to the form, fills `cmbEmployee` and `cmbGuestFromOuther` with "Firma" and "Personel", loads employee codes from an `fbDataReader`, and enables `cmbEmployee` only when `cmbGuestFromOuther.SelectedIndex` is 1, the "Personel" entry. All of that is fine. The trouble is how it is written: `(Control) this.label5`, `(object) "Firma"`, `(object) ((object) fbDataReader["code"]).ToString()`, `(IContainer) null`, and `Convert.ToBoolean(... == 1)`. None of these change the type the compiler would pick anyway.

Taking them in turn: the fields passed to `Controls.Add` are labels, combo boxes, buttons, text boxes, check boxes and a panel, all of which are already `Control`, so the upcast is implicit. Combo box `Items.Add` accepts an `object`, and a string converts to it implicitly. The reader's indexer already returns `object`, and `ToString` is virtual on `object`, so casting it to `object` before and after the call changes nothing. A `null` literal assigned to an `IContainer` field needs no cast. And `SelectedIndex == 1` is already a `bool`; `Convert.ToBoolean(bool)` just hands it back. So each cast or conversion can simply go, and the meaning stays the same.

I am deliberately not reworking anything beyond that. It would be tempting to rewrite the employee-loading block, for example with `using` statements, or to replace the magic index 1 with a lookup by item text. But this pass is about removing noise while keeping behaviour fixed, and those ideas change structure. The comment explaining that index 1 is "Personel" stays, because the comparison still depends on item order. The reader is still disposed after the `if (fbDataReader != null)` check instead of inside it. That ordering deserves its own look, separate from this cleanup.

The edge cases that matter are overload resolution and null or DBNull values. If `Items.Add` or `Controls.Add` had a more specific overload, say one taking a string, dropping the cast could quietly switch which method is called. As far as I know, both collections expose a single `Add` here, but I will check that the build binds to the same members. For the reader, a DBNull in the `code` column still goes through `DBNull.ToString()` and adds an empty string, exactly as before. A true null from the indexer would throw in both the old and the new form, so nothing changes there.

The same kind of cleanup is going through other forms at the same time: `frmInputForm`, the splash form, the product list, and a couple of places where `Rows.Count` was round-tripped through `ToString` and `Convert`. This form should match their style. Nothing else in the project has to change for this file, because the public surface, `IsTransOK`, `txtPersonCount` and the other public fields, is untouched.

A test should pin down observable behaviour. The controls should appear in the same z-order on the panel and on the form. `cmbEmployee` and `cmbGuestFromOuther` should start with "Firma" and "Personel" in that order. Selecting index 1 in `cmbGuestFromOuther` should enable `cmbEmployee`, and any other index, including -1, should disable it. Employee codes from the reader should be appended as strings after the two fixed items. If these hold, the cleanup is purely cosmetic.